Two small cleanups in LobbyPage's dispatch code. The comment above the dark-candy gem reward calculation is garbled ("of 27 gives 1 to 26") and misleads readers about the reward range. Hiding DispatchCancelUI also goes through a needless temporary variable. No behavior should change.

When the dispatch cancel UI is active, the code stores bind.DispatchCancelUI.gameObject in a local GameObject called obj. It then calls SetActive(false) on obj before calling firmingUIClear(). The local is used only once, so I'll call SetActive(false) directly on bind.DispatchCancelUI.gameObject. The effect and ordering stay the same: the condition, the hide, then firmingUIClear().

The other problem is the comment in the gem reward branch. It explains that Unity's integer Random.Range excludes the upper bound, using 60 minutes as the example. Its second line reads "of 27 gives 1 to 26," which doesn't parse. I'll rewrite it to say the maximum is 27 and the candy count is 1 to 26. That matches gemRandomMaxValue being Mathf.RoundToInt(dispatchDuration * 0.45f) and the exclusive upper bound. Neither edit changes runtime behavior, so there is nothing new for a test to pin down.